The warning about missing file permissions under the app's paths lists the wrong rights. It reports read, write or delete when the user actually has them, not when they lack them. It should name only the rights that were requested and are missing, so users get an accurate, actionable warning.

Right now the code builds lackingAccesses by checking whether userAccess has each of Read, Write and Delete, and adds the name when the flag is present. That is inverted. A user with full rights gets a warning saying they lack "read, write, delete". A user with no rights gets nothing, because the list stays empty and the early return on Count <= 0 fires. The check also ignores accessFlags, which is the set of rights the caller asked about. So a right that was never requested can still show up in the message.

The fix is to report a right only when accessFlags includes it and userAccess does not. I am keeping the three separate checks instead of doing a combined bitwise subtraction, because each flag still needs its own readable name for the joined text. Tests should cover these cases. Full rights produce no warning. A missing requested right is named. A missing right that was not requested is left out. Multiple missing rights join in the read, write, delete order.